Battle setup seeds every player's battle-attribute dictionary with a hard-coded loop bound of 30 in three places. If the attribute enum grows, these copies drift apart and missing keys cause lookup failures. The bound should come from one shared definition.

In this file there are three loops, for List_Player[0], List_Player[1], and again List_Player[0] in a later setup path. Each loop runs i from 0 to 30 inclusive. Each one casts i to Enum_HeroBattleAtt and adds a zero entry to M_Dic_AttBatle. Other code later indexes that dictionary directly, for example UnitAtt and HeroAddDamage. If someone adds an attribute past 30 and forgets one of these loops, that lookup throws. The literal also says nothing about what it means. The same cleanup is happening across the project: magic numbers for card upgrade offsets, hero levels, unit types and scene ids are being swapped for named constants or enum casts. So I'll replace 30 with ConstPro.Battle_Hero_AttMax in all three loops and keep the inclusive <= comparison. The constant must therefore equal the highest enum value, not the count.

I could derive the bound from Enum.GetValues instead. But the enum may have gaps or values that shouldn't be seeded, and a shared constant matches the pattern used elsewhere. The constant must exist in ConstPro with value 30 so behaviour stays unchanged. I also need to check whether any other seeding loop still uses 30. A test should confirm that every Enum_HeroBattleAtt key up to the max is present and zero after setup.